If the download folder's path contains "zip" as a directory name, a program package that finished downloading is not listed as downloaded the next time the download is assigned. It should show as finished wherever the folder is, so users are not asked to download it again.

When a download is assigned, the manager probably checks what is already on disk to give each package in PkgCollection its DownloadStatus. I expect that check works on the whole path string, matching or cutting at "zip" anywhere in it, not only in the file's own name or extension. A folder such as `_dataDir/zip/AB1234CD00012345` would then produce a wrong lookup, so the finished package is not marked DL_FINISH. I still need to find the exact spot. The fix should work on the file name alone, or compare the extension through the Path helpers, rather than patch the string logic for this one folder name. Any other place that builds package paths the same way should get the same fix.

The test points `_card.DownloadFolder` at a folder under a "zip" directory. It assigns a PROGRAM download, runs `DownLoadMngInstance.Download` to completion, then assigns again and asserts that the single package is DL_FINISH. This pins the end result the user sees, not how the path is parsed.